Writing a 256-byte page to the AVR flash goes wrong: the payload length wraps, so the frame sent is wrong. Separately, an AVR answer that ends right after the echoed header throws an index error instead of giving a result. Both should be handled cleanly so long pages and short replies work.

BootCmdWriteFlash hands its data length to the base constructor as a byte. Any page longer than 255 bytes wraps, and 256 becomes 0, so the length field and probably the transmit buffer no longer match the data. Since the length parameter is probably wide enough already, I only need to cast to Int16 instead of byte. The PSoC commands make the same cast, so they need the same fix. A test should build a 256-byte write and check that GetTxRawBuff is 256 + 9 bytes long. Int16 still tops out at 32767, which is far above any flash page.

In answer parsing, every command except read version and reset reads its result from rawData[9]. A reply that stops after the echo matches the header but has no tenth byte, so the index throws. I check the length first and report CmdNone when the byte is missing. That lets callers see a missing result instead of an exception, and it is not mistaken for ResSuccess. Read version and reset keep reporting success.